The beam effect's growth and shrink code, like code in several other files, is full of redundant casts. An int is cast to float just before it is divided by a float literal. These casts add noise and make the scaling math harder to read. They should go, and the behaviour must stay exactly the same.

In the beam update, iEndCounter and iCounter are ints that get divided by 20f to give a progress fraction. When iEndCounter counts up, the width shrinks to zero over 20 frames, and when iCounter counts up, the width grows toward v2TargetScale.X. The (float) cast before each division does nothing: C# already promotes the int operand to float when the other operand is a float literal. So dropping the cast gives the same float division and the same result, including at frame 0 and frame 20.

I'm not adding a helper or changing 20f to a named constant. The goal is only to remove clutter, and the same cleanup of redundant casts runs through the other files. A test only needs to pin down that the scale values stay unchanged, for example that v2Scale.X is half of v2TargetScale.X at counter 10.